The test comments in the ObstacleDetection test suite begin with labels such as "Job 3:" or "Job 12:". These numbers refer to a list that does not exist in the project, so a reader cannot look them up, and they say nothing the test names and the rest of each comment do not already say. They also go stale as tests move between files. Each comment should describe only the behaviour its test covers, in plain words, with no job numbers.

The comments above several [Fact] methods in this test class start with a numbered label. Examples are "Job 3:" on TickShowsTheStatusWordAndSendsAHeartbeat, "Job 7:" on SetParamSendsToTheVideoBoardAndReportsItsAnswer and "Job 11:" on MasterControlSendsStartThenStop. After the label, each comment already says what the test checks. For instance, opening the status window sends calibration to master and slave, and a power-icon click asks for the opposite of the icon's state and then sends a heartbeat. The label adds an ordering that nothing else in the code explains. The numbers run across several test files, so they also suggest a link between files that no reader can check.

I will remove only the "Job N:" prefix and capitalise the first remaining word. Where a comment runs onto a second line, that line stays as it is. That covers the lights and status-word comment and the "参数下发" one. The Chinese button captions in the "参数下发" and "校时" comments begin with a quote mark, so nothing needs capitalising there. I considered replacing the numbers with names, but the test method names already work as those names, so a plain description is enough.

The same prefix appears in the other test files: the picture-box test, the UDP datagram test, the main-window and stream tests, and the choose-point and export tests. I will strip it there too, so no stray numbers are left. Nothing else changes. Test bodies, names and attributes stay the same, so the tests should behave exactly as before. No new test is needed. A build and test run should still pass unchanged.